In the custom skinned message box, the buttons are placed too high and can overlap the message text. Each time the dialog is activated it also builds a new icon bitmap without freeing the old one. The buttons should sit below the text, and repeated activations should not leak images.

Right now `m_nCurrentButtonsY` is 173, and `SetupButtons` places every visible button on that row. The comment there even says this row replaces the designer's y of 203. So the code pulls the buttons up from where the designer put them, and they can land over the message textbox. The simplest fix is to go back to the designer's row and set the field to 203. I'll update the comment to say the row sits below the message text. Computing a position from the textbox bounds is another option, but it isn't needed while the layout is fixed.

On activation, `pictureBox1.Image` is set to a fresh `m_iconImage.ToBitmap()` each time, and the previous bitmap is never disposed. I'll dispose the current image first, before the null check on `m_iconImage`. That way the old bitmap is released whether or not a new icon is assigned. I also need to check what the else branch assigns, because disposing a shared resource image there would break it.

A test should call `SetupButtons` and assert that the Yes button's `Top` is at least the message textbox's `Bottom`.